Page and sub-page navigation in the main window view model uses bare integers: 0 for the start page, -1 for "no sub-page", and 0 or 1 when other view models open guide sub-pages. These magic numbers hide intent and break silently if the page lists are reordered. Navigation should name its targets explicitly.

Right now the constructor calls JumpPage(0) to show the initial screen, even though JumpPage already compares against ePageNumber.Page_PatternSelector. Both JumpPage and returnFromSubPageNo reset SubPageNo to -1 to mean "no sub-page". Elsewhere, DisplayGuide and DisplayRangeGuide call GoToSubPage(0) and GoToSubPage(1). A reader has to guess that 0 is the pattern selector, that 1 is the manual-setting guide, and that -1 means undefined. If an enum value is ever inserted or reordered, these literals quietly point at the wrong screen.

I'll use the page enum and a sub-page enum, eSubPageNumber, which needs SubPage_Undefine, SubPage_BothInstrumentConnectionGuide and SubPage_TargetManualSettingGuide. Since PageNo, SubPageNo and GoToSubPage keep taking int, I'll cast instead of changing signatures. That keeps the change small and leaves the bindings alone. The enum values must keep today's numbers: Undefine at -1, the two guides at 0 and 1, and Page_PatternSelector presumably at 0. Otherwise behaviour shifts. Callers outside this view model also need to use the enum. A test should check that startup lands on the pattern selector, that both guides open the same sub-pages as before, and that returning from a sub-page leaves SubPageNo undefined.